The comment-controller behavior that forwards display, erase and execute commands from a plan step's comment to the step itself is hard to follow. It reaches the owning step through a type and method with unclear names, and it imports from the old SytaTor query-profiler namespaces that the rest of the PostgreSQL profiler is leaving for DbForge. The forwarding should read plainly and use the same namespaces as the code around it, with behavior kept exactly as it is.

Each of the three overrides does the same thing. When a command is not its own, it casts base.Controller with "as Vbu", calls obz() to get the owning PlanOperationModel, and asks ControllerService for that model's controller. DisplayResponse then calls that controller without a null check. EraseResponse skips the call when there is no controller. Execute returns false when there is none. I want to keep all three of these exactly, including the missing check in DisplayResponse, because this change is about names and namespaces, not behavior. Vbu is really the comment controller and obz() returns the step that holds the comment. So I cast to hZPO.PlanOperationCommentController and call GetHolderModel(), which states the intent without changing the lookup.

The Devart.SytaTor usings have to become Devart.DbForge.QueryProfiler.PostgreSql.Diagram, matching the sibling files that move in the same step. The Hints using probably isn't needed in this file anymore, so I drop it. That still needs a compile to confirm. The tooltip builder, command handlers and link-shape code are renamed in the same pass, so everything has to build together. A test should check that a comment command is routed to the holder step's controller, and that Execute returns false when no controller is registered for the step.